When a technician is clocked up alone from the employee window, it goes through a separate path from the other front-desk screens. The timing, logging, scheduling-count and sync behaviour can therefore differ. Solo clock-up here should behave exactly like every other up-clock entry point.

In the "technician clocks up alone" branch, the code writes a system log entry for 技师单独上钟 and then calls ClockUpClass.ClockEmpInfo on the selected staff model. The other front-desk screens are being switched from StaffSwipeClockManager.StaffUpClock to a single up-clock routine in EmpMcbManager. That routine starts the staff's current prestore item timing, records the serve item, adjusts the scheduling clock count according to the no-accumulate parameter, logs, and queues an UpClock sync task. If this window keeps its own helper, it will probably drift from that behaviour.

So I am calling EmpMcbManager.empUpClock with SelectClockModel.StaffModel here too. Its guards matter for this path. A staff member with no v_prestore_item_key, with a missing prestore item, or already timing (t_alone_time set) is left unchanged. The local log line stays as it is. A test should check that a second solo clock-up does not reset t_alone_time. It should also check that exactly one UpClock task is queued. Whether ClockUpClass still has other callers needs a look.